The energy and health calculations in the actor controller are cluttered with float casts on values that already appear to be floats: the per-frame ki gain, passive regeneration, the health percentage passed to the AI, and the ki and health slider ratios. They make simple arithmetic hard to read. I want these expressions simplified with no change in behaviour, so the slider fill and AI thresholds stay exactly as they are now.

Right now the per-frame ki gain computes `(float)(plus_energy * kidame_max) * Time.deltaTime`, and passive regeneration does the same with `regeneration_energy`. The AI call passes `(float)tairyoku_now / (float)tairyoku_max * 100`, and the slider updates divide `kidame_now` by `kidame_max` and `tairyoku_now` by `tairyoku_max` with a cast on each side. These casts look redundant: the comments talk about fractional rates such as 0.01 and 0.0001, and slider values are fractions, so the operands are probably floats already. I will strip the casts and leave the arithmetic order unchanged.

The risk is integer division. If both `tairyoku_now` and `tairyoku_max`, or both `kidame_now` and `kidame_max`, are ints, dropping the casts silently truncates the ratio. The sliders would then sit at 0 until full, and the AI would get 0 or 100 instead of a percentage. Before changing anything I need to confirm each of these fields is declared as float. I also need to check `plus_energy` and `regeneration_energy`, since a double there would make the float assignment stop compiling. Keeping the casts would be the cautious choice, but if the types are floats they are just noise. A test should set a partial value such as half of `tairyoku_max` and check that the slider reads 0.5 and the AI receives 50. It should also check that ki gained over one second matches `plus_energy * kidame_max`.